The desktop views still use the old icon names (Send, NewDocument, Help, Account, Eye_close and similar) after the icon set was reworked. Those names no longer line up with the current IconType catalogue. Some of these pages also hit an ambiguous `Layout` reference when they set padding resources. The send-and-print step view and its sibling views should compile again and show the new icons.

In DesktopSendAndPrintStepView the eyebrow icon above the step title is set with IconType.Send. The name and correction grids set their padding with `Layout.PaddingProperty`, pulling in the SendAndPrintNamePadding and MediumTopPadding static resources. The icon enum has moved to descriptive names like PaperPlanePrimary, FilePlus, QuestionMarkCircle, UserCircle and EyeOff. So Send either no longer exists or points at the wrong glyph, and I map it to PaperPlanePrimary. The bare `Layout` most likely now resolves to more than one type, perhaps something pulled in by a using directive or a type in the project's own namespaces. I fully qualify it as Microsoft.Maui.Controls.Layout.PaddingProperty instead of adding a using alias. That keeps the fix local and matches what TopBarView does.

The same rename has to happen everywhere the old names appear. That covers TopBarView, the popup defaults (Question becomes QuestionMark, Person becomes UserCircle), DialogModalView's Information/InformationFilled check, ApiMessageView's circle icons and InputView's password toggle. XAML files that use the old names still need checking, because those only fail at runtime or during XAML compilation. For this file the resource keys and sizes stay the same. A check should confirm the project builds, and that the send-and-print step renders the paper-plane eyebrow icon at size 16 with the grid paddings still applied.